The top/bottom gap dialog has two problems. If the user types a value and presses Enter, the new value is probably lost because it is not read on OK. The unit label also does not follow the preference, which can be inch or mm. The dialog should apply exactly what was typed and label the value in the user's unit.

At present the constructor builds the view model with Gap taken from GraphicPropertyDictionary.Instance.TBGapValue, registers the window with ActivateDialogState, and leaves the unit text block as it is. tbgap_bt_OK_Click goes straight to CheckGapInput. OK is probably the default button, so pressing Enter fires the click while the focus is still in the gap text box. The binding probably pushes its text to the source only when the box loses focus. That means CheckGapInput and the code after it see the old Gap, not what was typed.

The simplest fix is to call tbgap_bt_OK.Focus() first in the click handler. That makes the text box lose focus and write its value before validation. I'd rather do this than change the binding's UpdateSourceTrigger, because the sibling dialogs (LR gap, offset, object property) get the same fix and should stay consistent with each other. In the constructor I'll set tbgap_tblock_unit.Text to "inch" or "mm" from Preference.IsUnitInch. A test should type a gap and press Enter, then check that the typed value is validated and applied. It should also check that the label matches the preference.